Selecting a characteristic plus button after a save, or after the characteristic screen is closed and reopened, fails with an error and the selection effect never appears. Selecting should always show the effect, restarting its particles from a clean state each time.

The select handler reparents SelectEffect under the chosen button, resets its position and scale, and then clears its ParticleSystem before calling SetActive(true) and Play. The particle system is looked up with GetComponentInChildren, which by default finds components only on active objects. SelectEffect is hidden after a save and when the screen closes, so on the next select the lookup probably returns null and Clear throws. That aborts the method, so activation and Play never run and no effect shows. The first select only works while the effect is still active.

The fix is to activate SelectEffect first, then find the particle system, clear it and play it. Passing includeInactive to the lookup would also work, but clearing a system that is about to be shown anyway gains nothing. Calling SetActive(true) on an already active object does nothing, so reselecting still restarts the particles. A test should hide the effect, select a button, and check that there is no exception and the particles are playing.